In the furnace's smelt-counting code, the local counters for fire and erbium smelts are called firePick and clangPick. The names read like leftovers from some pickaxe or mining counter and do not match the tags they load and save, firesmelt and erbiumsmelt. Readers can easily misread what is being counted. The counters should be named for what they track, and behaviour should not change.

When a recipe finishes, the furnace checks the product asset id. For 323225 (fire) it loads the int stored under the firesmelt tag in the character save, if one exists, adds one and saves it back. For 267920 (erbium ingot) it does the same with the erbiumsmelt tag. Log recipes take a separate branch. The logic is correct, but the locals are named firePick and clangPick, and clangPick in particular has no obvious tie to erbium. Anyone searching for smelt counters or changing these branches has to stop and work out what the variables mean. I'll rename them fireSmelts and erbiumSmelts so each matches its save tag.

This is a rename of locals only. The tags, the ES2.Exists / Load / Save calls, the starting value of 0 and the increment all stay the same, so existing saves keep working. I considered pulling the two near-identical blocks into a helper, but I'm leaving that out so the change stays purely cosmetic. A regression check should confirm that the firesmelt and erbiumsmelt counts still go up by exactly one per matching smelt and that existing save values load correctly.